When an object that rides a spline carries child objects that detect crossings with other splines, those children only refresh when the spline the object started on finishes reshaping. After the object moves to a different spline, reshaping the new spline leaves the children's crossing data stale, while the old spline keeps driving updates it no longer should. For example, a ramp on a platform never sees a wall it now crosses. The children's updates should follow whichever spline the object currently rides, and should stop when the object is destroyed.

Right now `SplineAligned.Start` collects the child `Intersector` components into a local variable when a spline is set. The nearby comment notes that the following call fetches `SplineEvents` from the spline without a null check. That call probably hooks each intersector's `UpdateData` to that spline's shaping-done event. Because the array is local, nothing can reach it later. `SwitchSpline` moves only the object's own `SplineUpdated` handler: it removes it from the old `splineEvents`, assigns the new spline and calls `SubscribeShapeUpdated`. The intersectors therefore stay bound to the first spline.

I plan to keep the intersectors in a field, defaulting to an empty array, and have `Start` assign it. In `SwitchSpline`, alongside removing `SplineUpdated`, I remove each intersector's `UpdateData` from the old `splineEvents`. After `SubscribeShapeUpdated` runs, which presumably refreshes `splineEvents` for the new spline, I add them to the new one, guarded by a null check because the new spline may be null. The empty default means a switch before `Start` only does what it already does. Since `OnDisable` only drops `SplineUpdated`, I add an `OnDestroy` that removes the intersectors' handlers from the current `splineEvents`, so a destroyed platform does not leave delegates on a spline that outlives it.

The test should place a hill ramp as a child of an aligned platform on one track and confirm it initially has no crossing with a wall. It should then switch the platform to another spline, reposition it and fire `ShapingDone` on the new spline's events, and assert that the ramp's intersections now include the wall.